The favourites list gets fetched again each time its panel is enabled. The new items are added next to the ones already there, so opening the panel several times fills it with duplicates. The list should show only the current favourites on each open. A success message should be logged only when the response actually parses.

Right now OnEnable only schedules GetProjects with Invoke after 0.2 s. The coroutine adds one element per project through AddElement, probably parenting each one under holder. Nothing ever clears holder, so every enable stacks a fresh copy of the list on top of the old one. The fix is to destroy holder's existing children at the start of OnEnable, before the delayed fetch. I am doing this there instead of inside the coroutine so the stale items disappear as soon as the panel opens, not after the network round trip. Destroy is deferred to the end of the frame, so the children stay countable while I loop by index over childCount, and the loop is sound.

There is a second problem. The "GetProject Ok!" log runs even after the catch has printed ERROR, which is misleading. I am moving it inside the try so it logs only after every element has been added. A parse failure still leaves any earlier items in the list, and the comment already notes that. A test should enable the panel twice and check the item count equals the number of projects. It should also check that malformed JSON does not produce the Ok log.